Several count-job problems turn up when the program runs under Mono, as it does against a pty in the new end-to-end tests. The receive loop stops as soon as any modal message box appears. The reset button stays disabled while a count can be stopped or finished. "Repeat" renumbers its rows from the wrong starting value. Its package and per-pack columns come out swapped. All four should behave correctly so a user can run, repeat and reset a count.

The receive loop keeps going while esc2Serial.IsOpen() and bt_disconnect.Enabled is true, so the button's state stands in for "still connected". Under Mono, a modal dialog disables the main window, and with it every child control, so bt_disconnect reads as disabled. The loop then quits mid-job even though the link is still up. I could keep a separate connected flag, but the button is what disconnect already toggles. So I'll leave that alone and also keep looping while the form itself is not Enabled, with a comment explaining the Mono behaviour. A real disconnect still disables the button while the form stays enabled, so the loop still ends then.

The two places that turn on bt_stop, bt_dump and bt_done also need to turn on bt_reset. Otherwise a count can't be reset from those states.

In delete_Click's "Repeat" branch, rowNo_curr restarts at 0 while the rows are probably numbered from 1. It should restart at 1, though I still need to check how the rest of the code uses rowNo_curr. The same branch writes kernelNo_perpack into SubItems[3] and package_No into SubItems[4], which is the reverse of the column order. Those two need swapping.

Tests should cover four things: a count keeps receiving while a message box is open; reset is enabled after a count starts; repeated rows carry the package and per-pack values in the right columns; and the first repeated row is numbered correctly.